Tapping a cell on the main page does nothing except pause for a second. It should play as a memory game: the first tap uncovers a cell, the second uncovers another and compares the two. A matching pair stays uncovered; a mismatched pair is covered again after a short wait.

Today OnTapGestureRecognizerTapped only awaits Task.Delay(1000). Nothing is uncovered and nothing is compared. Each cell is a Rectangle that covers its value, so uncovering means setting the tapped one's IsVisible to false. I am using the page's existing turno, ConfrontaCon and Caselle state. On the first pick I record the cell's Id in ConfrontaCon, set turno to 2 and return. On the second pick I set turno back to 1 and compare the two entries in Caselle, which are probably keyed by the Rectangle's Id. If they are equal I return, and both stay uncovered. If not, I find the first Rectangle among Griglia's visual-tree descendants by that Id, wait a second, then cover both again. Keeping only the Id means one less reference to carry around, though storing the Rectangle would also work.

I reset turno before the await, so a tap during the wait already counts as a first pick. Tests should check two things. After a matching pair, the next tap starts a new pick and does not cover anything after the delay. A mismatched pair is visible again after the wait. The taps go through each cell's own TapGestureRecognizer.